Choosing a partner in the partner grid does not reliably filter the vehicle grid down to that partner's vehicles. The grid also starts with no row highlighted, so the partner the vehicles belong to is not visibly marked. A new vehicle can also be given the wrong partner. When a partner is chosen, the vehicle list should show exactly that partner's vehicles, that partner's row should appear selected, and new vehicles should go to that partner.

Right now the handler filters BindAuti using gridPartneri.SelectedRows(0).Cells(0), which is the hidden ID column, and it skips the new row. The grid starts with no row selected, though, and when the event is raised the selection probably does not yet match the chosen partner. So SelectedRows(0) either throws, which drops the filter to "Partner = -1", or it gives the previous partner. The RowChanged-style code that fills in Partner when it is -1 reads the same SelectedRows(0) and has the same weakness. BindPartneri.Current already points at the chosen partner when the event fires. I will read the ID through a DataRowView cast in both places, and then mark gridPartneri.Rows(BindPartneri.Position) as selected so the chosen row is visible.

The Catch block stays as it is. With no partner, Current is Nothing, reading it throws, and the filter falls back to -1, the column default. Its comment should now describe that case. The test should start the form and check that the first partner is shown selected with its vehicles. It should then move CurrentCell across several rows, including one partner with no vehicles, and after DoEvents check both the filtered vehicle names and that exactly that row is the single selected row.